Callers have no reliable way to tell whether the progress dialog is currently visible or about to appear after its delay. Show and Hide only post work to the UI thread, so state checked right after calling them is stale. We want a state that reflects the caller's latest request immediately.

Right now Show stores the delay in m_iDelay on the singleton and posts ShowInterface to the UI thread through Application.Context.RunOnUiThread. Hide likewise posts HideInterface. Nothing on the caller's thread records what was asked for. So between the call and the UI thread running the action, there is no way to answer "is the dialog shown or about to be?" I'll set p_bShownOrPendingShowWithDelay to true in Show, next to the m_iDelay assignment, and to false in Hide, both before posting. Setting it synchronously is the point. Reading the dialog's real visibility would lag behind the request, and setting it inside ShowInterface or HideInterface would have the same lag.

One edge case is a Show followed quickly by a Hide, where the flag should end false even though the posted actions haven't run yet. Since Show can run on any thread, the property probably needs a look for cross-thread visibility. A test should check the flag right after each call, before the UI actions run.